The level tests cover walking and jumping but none of the combat and pickup loop. Nothing checks that aiming with the shoot pad freezes Kade and shows the trajectory, that a bullet flies, hits a wall and goes back to its pool, or that the Fire1 key fires straight. Firecracker switching and counting, eggs counting through a nest, and enemy damage with knockback, flicker and invulnerability are also untested. I want end-to-end tests for each of these so regressions in the core gameplay show up early.

The level fixture builds Kade with a kinematic Rigidbody2D (gravity scale 10), a 2 by 4 BoxCollider2D centred on the object, and a "feet" child at -1.2 with a CircleCollider2D of radius 0.8. That box reaches down to the bottom of the feet circle. Movement and jump tests don't care, but the new scenarios rely on contact with enemies and on where Kade stands next to walls. So I'm reshaping the body: a 2 by 2.5 box offset up by 0.75, and the feet moved to -1.3 with radius 0.7. The box then sits above the feet instead of reaching to their bottom, which is probably closer to how the player is built in the game. After this I need to rerun the existing jump and ground tests, since the feet circle's lowest point stays at -2.0 while its width shrinks.

Shooting and firecrackers both start with the same gesture, so I'm pulling it into an Aim helper. It presses the shoot pad's tk2dUIItem at the pad's screen position, waits a frame, then drags to an offset of (1.5, 0.5) and runs 0.1 seconds. Sharing it keeps the two tests consistent. The drag direction is also what makes the fired bullet go right and up.

For the shooting test I build a tile wall at column 13, rows 3 to 6, and walk Kade right briefly. The test then checks these outcomes:
- Aiming puts Kade in the Shooting state with zero velocity, and every trajectory dot renderer is enabled and active.
- Releasing the pad leaves exactly one non-kinematic bullet in the holder's pool, with velocity x above 40 and y above 10.
- After 0.5 seconds that bullet is kinematic again and parked at x = -10, which is how the pool stores spent bullets.
- A Fire1 key press fires a level shot (y velocity about 0). After 0.3 seconds it is back at -10, a hit sprite is active near x 33.6, all bullet fragments are active, and the hit2 sound is playing.

The test reads private arrays through LevelScene.Get by name. Renaming any of those fields will break it, and I accept that in exchange for checking the pooling directly.

For firecrackers I start with 2 crackers and an enemy, and listen for "Explosion" on the Messenger:
- Tapping the weapon button switches the sprite to the selected cracker icon and shows "2".
- Aiming turns the dots red.
- A throw drops the count to "1" and launches a cracker right of x 26 moving right.
- After 0.7 more seconds exactly one explosion has been broadcast, the firecracker sound is playing and the camera follow is shaking.
- A second throw brings the registry to 0 and clears the trajectory's firecracker flag. Tapping the button then shows the unselected sprite.

I need to check whether the Messenger listener leaks between tests and clean it up if it does.

For eggs, a hen nest with a 3D BoxCollider sits near Kade, one egg is spawned, and Kade walks in. Over 240 frames I track the largest scale of the counter icon. The end state must be 5 eggs, the text must read "5", and the pulse must have gone above 1.5. Sampling every frame is what catches the pulse animation, which a single end check would miss.

For enemies, the health bar clip starts at width 1. One touch leaves health at 4 and knocks Kade back left and up, with the bar at 4/6 and the sprite alpha dropping to flicker. A hawk placed on Kade during invulnerability does no damage. Two explosion broadcasts, at 20 and 10 units away, leave health at 2. That only pins the total, not which blast counted. Finally a farmer brings health to 0.